In the signal preview group list property panel, dropping a background icon changes the entity immediately, and Cancel only closes the panel. The new item background therefore stays even though the user cancelled. Clears of the selected background and of the binding probably behave the same way. Cancel should leave the item background, the selected-item background and the banding exactly as they were when the panel opened. Other designer property panels have the same problem.

Today UCVSignalPreviewGroupListProperty writes mIcon.Path straight into mInfo.ItemBackground from the drop handler. The comment there even says Cancel does not undo it. btnCancel_Click only raises EventNotify.OnCloseUC(this.Tag), so anything written to mInfo before OK is kept. The other fields a user can drop onto or clear, ItemSltBackground and Banding, probably behave the same way, but I still need to check their handlers. I could defer every write into panel-local state and apply it on OK. That would mean reworking each drop and clear handler and the OK path, and the immediate write probably feeds the live designer preview. The smaller fix is to snapshot the three string values in the constructor, right after mInfo is assigned, and put them back in btnCancel_Click before closing. I use the same pattern for the sibling panels: group list, display list, level, preview, record video, live broadcast and signal preview list.

Edge cases: a null or empty original value must come back as null or empty, which a plain string copy handles. The snapshot has to be taken after mInfo is set and before any handler can run. The drop comment also needs to say that Cancel now restores the earlier value. A test should open the panel, drop an icon, press Cancel, and check that ItemBackground, ItemSltBackground and Banding equal their starting values. A second test should check that OK still keeps the dropped value.